The MRP run needs to count the production already planned in a plan version (extrusion item plans and finishing shift plans) as supply on its routes. It also needs to trace each demand back to its supply. Today the MRP manager cannot do either. That work needs to be added without piling more code into the manager's already large source file.

MrpMgrImpl is one non-partial class in one file, marked [Transactional], deriving from BaseMgr and implementing IMrpMgr. I want the new planning helpers in their own file. These turn planned production into MrpShipPlan entries and walk demands back to their supply routes. The cleanest way is to declare the class partial in both places rather than grow this file or pull the helpers into a separate service. Pulling them out would mean passing genericMgr and the MRP state around. Repeating BaseMgr and IMrpMgr on the other part is legal as long as both agree. The [Transactional] attribute only needs to sit on one part, because attributes merge across parts.

While I'm here I'm dropping the System.Data.OleDb and com.Daldezo.Exception usings, which this file probably no longer needs. com.Daldezo.Entity.Exception stays. Before removing them I need to check that nothing left in the file still names an OleDb type or something from the old exception namespace. A clean build of the service project is the main check. Beyond that, a test should pin down that planned production in the version reaches the MRP run as P-sourced ship plans on matching flow and item routes.